When adding a CM710 slave device fails to save, the rollback and log entry happen, but the user sees nothing and the task still finishes as "Stop", as if it had succeeded. A failed save should show the user the error message and leave the task in "Error", so the failure is not silently hidden.

Today the save of the CM710 slave device runs inside a transaction within a do { } while (false) block. If it throws, the catch rolls back SqlSession and calls log.Error, then control falls out of the block to instance.UpdateStatus("Stop"). Only an XML parse failure or a nonzero Code reaches "Error", so a failed database write looks the same as success. The rollback already guarantees no partial device remains, so the fix is only about reporting.

In the catch I show e1.Message in a MessageBox owned by form, titled with the translated "${P700.MessageType.Error}" text. Because this runs off the UI thread, I marshal it through GUIStack.RootGUI.BeginInvoke. Then I call instance.UpdateStatus("Error") and return, so the trailing "Stop" is skipped. A plain break would still land on "Stop". The CI710 handler gets the same treatment, the P500 handler gets the "Error" status and return without a MessageBox, and the comments about which outcomes end in "Error" need updating. A test should force AddDevice to throw and check for a rollback, status "Error", and no "Stop" afterwards.